The default database name and login user ID are written out as the string literals "OfficeDemo" and "OfficeDemoUser" in many places across the ChildCare data classes. They appear in every CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere convenience overload, and in connection-opening code. Pointing the application at a different database or account means hunting down and editing every copy, and a missed one quietly targets the wrong database. The default name and user should be defined once, next to the existing default password, so a single edit changes them everywhere. Current behaviour must not change.

In this file, each table and record helper has a family of convenience overloads. One takes only the table name. One adds a connection and one adds a connection plus a transaction. DeleteRecordByWhere also takes a where clause. Every overload forwards to the full version and passes "OfficeDemo" as the database name and "OfficeDemoUser" as the user ID. The name-only overloads pass IdLibrary.DEFT_USERPASSWORD for the password. The connection overloads pass a "CHANGE_ME_PASSWORD" placeholder instead. So the password default already has one shared home, but the database name and user ID are copied into fifteen call sites here and into many more in the sibling classes.

The cause is just repetition. Each data class was probably written from the same template, and each one carried its own copy of the literals. Nothing ties those copies together, so renaming the database is a search-and-replace job that is easy to leave half done.

The obvious model is the one the code already uses for the password: a default on IdLibrary. I want IdLibrary.DEFT_DBNAME and IdLibrary.DEFT_USERID beside DEFT_USERPASSWORD, and I need to check whether they already exist before adding them. One class, AuthorizedHoursList, declares DB_NAME and DB_USER_ID as const and will initialise them from these members. That means the two new defaults must be compile-time const strings, not static readonly. I don't want to turn DB_NAME or DB_USER_ID into static readonly just to fit, because that changes their character for no gain. Moving them into a config file or connection string is a bigger redesign that would change how deployments work. This task is only about having one source of truth in code.

Behaviour has to stay exactly the same. The two constants must hold the same strings as the literals they replace, so every overload reaches the same database with the same user as before. I am not touching the password arguments. The connection overloads keep passing "CHANGE_ME_PASSWORD", and the sibling classes keep their own placeholders ("<password>", "YOUR_DB_PASSWORD"). That argument is a separate question from naming the database and user, and mixing it in would widen this change. DeleteRecordByWhere needs some care: its where clause comes after the password, and I have to leave that argument order as it is while swapping the two literals.

The same replacement goes into the other ChildCare classes with identical overload families, into the AuthorizedHoursList constants, and into the place that calls IdLibrary.OpenDbConnection with the literals. After editing, I will search the whole project for any remaining "OfficeDemo" and "OfficeDemoUser" literals. A leftover one is exactly the inconsistency this task is meant to remove. I also need the project to compile cleanly, since the const use in AuthorizedHoursList will fail to build if the new members are not const.

For tests, the main thing to pin down is that IdLibrary.DEFT_DBNAME equals "OfficeDemo" and IdLibrary.DEFT_USERID equals "OfficeDemoUser", so this refactor cannot silently retarget anything. A test that calls a name-only overload such as CreateTable or DropTable against a test database, and checks that it reaches the same database as before, would cover the forwarding path. A project-wide check that the old literals no longer appear outside IdLibrary would guard against new copies creeping back in.